Tests that drive a full game through this test harness can pass even when something inside the game throws. Background jobs catch the exception and only print it to stderr, so a broken job goes unnoticed. A test should fail whenever an exception is printed to stderr while the game is running, and the message should show the start of that exception.

Today the Game harness builds the scene, starts a GameServer.Server and a temporary prefs file, and Dispose only resets the Engine, disposes the server and deletes the file. Nothing looks at stderr. Code that catches an exception and prints it there probably leaves the test green. Wrapping every job site in test-only hooks would touch game code. It is simpler to capture Console.Error for the game's lifetime. In the constructor I keep the original writer and swap in a tee that writes every character and string both to the original and to a StringWriter. That way output still shows up in the normal log, and the copy is locked because jobs may write from other threads. I override both Write(char) and Write(string), since the base TextWriter sends everything else through those two.

In Dispose I first do the existing teardown. Then I put the original stderr back, so a failure does not leave the redirect in place for later tests. After that I search the captured text for "Exception:" and call Assert.Fail with up to 1500 characters starting at the match. The cap keeps a long trace readable. A test should run a job that throws and is caught and printed, and check that disposing the game fails. A clean run should still pass.